In the event viewer service, the quote-doubling that keeps search text inside the quoted filter lives in a tiny private helper. That helper is used in only two places, and each use is a single Replace call. Please remove the extra indirection so each search filter reads on its own. Escaping behaviour must stay exactly as it is.

Today the device search and the data source search both pass sourceText through EscapeQuotes before formatting it into the quoted likei filter. For devices the filter is "(name,ip likei '...')", and for data sources it is "and(name,number,ip likei '...')" appended after "(type ne 'metadata')". EscapeQuotes does nothing but text.Replace("'", "''"). A reader has to jump down past the data source search to see that. The comment above the device search already describes the doubling. So I plan to inline the Replace call at both call sites and delete the helper.

Neither search reaches the call when sourceText is null or whitespace, because it is guarded by IsNullOrWhitespace. That means Replace never runs on null, same as before. I should quickly search the project to confirm nothing else calls EscapeQuotes, even though it is private. The truncation flags and the rest of the query building are unchanged. A test should check that text containing a single quote, such as O'Brien, ends up in the q parameter as O''Brien for both searches.